PinDataModel breaks the Equals/GetHashCode contract. Equality compares only Id, but the hash also mixes in Location, Component, Name, Designator, Descriptor, NetName and IsMissing. Two pins that are equal can therefore hash differently, and a pin whose name or net changes can get lost in a dictionary or set. Equal pins should always hash the same.

Today Equals(PinDataModel) returns Id.Equals(other.Id), while GetHashCode folds Id, Location, Component, Name, Designator, Descriptor, NetName and IsMissing together with the usual 397 multiply-xor. Two instances with the same Id but a different NetName are equal yet hash apart, which breaks any hashed collection. It gets worse because these fields are mutable. Changing a pin's net after it goes into a HashSet or dictionary strands it in the wrong bucket.

The code allows two fixes: make Equals compare all those fields, or make the hash use Id alone. Pin identity is clearly meant to be Id, and the existing comment already says equality uses only Id, so I keep equality as it is and hash Id only. I keep the null guard and return 0 when Id is null. I also update the comment, which now describes the mismatch. Id itself should probably not change once a pin sits in a collection; that still needs a look. A test should build two pins with the same Id but different Name, NetName and IsMissing and assert they are equal with equal hash codes. It should also check that a pin stays findable in a HashSet after its NetName changes.